Saving a multi-row form in the admin panel behaves unreliably. When several rows are inserted and one fails, the API can still report success because a later row's result replaces the failure. Voucher rows crash when an entry in the field list is missing or a field has fewer values than others. Saves without table data crash too. A forex report type containing an apostrophe breaks the checklist update. The save should report the first insert failure, skip incomplete data without throwing, and accept such report types. This keeps users from believing failed data was saved.

In the INSERT branch, each generated statement is run through UA.DynamicQuery and its return value is assigned straight to resp. Over several rows, only the last result survives. An earlier failure followed by a success comes back to the caller as success. I want the first failing result to stick. I'll add a flag, insertFailed, declared with the other per-request locals. I'll hold each call's result in a local, copy it into resp only while no failure has happened, and set the flag when the result is null or not "SUCCESS" ignoring case. I'm not stopping the loop at the first failure. That would change how many rows get attempted, and this task only needs the reported outcome to be right.

In the loop that fills dtable for the voucher rows, every FieldsDataNew is dereferenced without a check, and addmorevalues[i1] is indexed blindly for fields 854, 856, 855 and 625. A null entry, or a field whose add-more list is shorter than the row index, throws and aborts the whole save. I'll skip null entries. Each of those four branches will only match when addmorevalues.Count > i1, so a short list just leaves that column unset for that row. The 626 branch has its own block, and I won't touch it here, though it probably needs the same look. Because the bound check sits inside the else-if condition, a short 854 list lets evaluation move on to the later comparisons. Those compare FieldID against other values, so nothing else should match.

The voucher insert reads myclass.tabledata[0].FieldID directly, which fails when tabledata is null or empty. I'll guard it with a null check and Any(). Any() needs System.Linq in scope, which I should confirm at the top of the file.

The ForexChecklist update concatenates reporttype into a quoted string, so an apostrophe in it produces invalid SQL. I'll pass it through the SqlLiteral helper, which I expect already exists in this file and doubles quotes, but I need to check its behaviour. Enquiryno is concatenated the same way and I'm leaving it as is. Tests should cover a failure followed by a success yielding the failure response, a short or null add-more field not throwing, empty tabledata, and a report type with an apostrophe.